Test fixtures that build simulated chips leak state from one test to the next: chips created by an earlier SimulatedChips instance remain registered in the global hierarchy. Each fixture should start from an empty hierarchy, so that tests are isolated and do not depend on run order.

The SimulatedChips constructor sets the AppPreferences singleton to the requested manufacturer type and to the fixed revision Obderen3880Rev2_0. It then calls QuanelinPmbusSystemFactory.CreateSingleDeviceSystem to build the chips. Hierarchy is static, and creating a system probably registers its chips there. So every earlier fixture's chips stay in Hierarchy.AllChips. A later test that counts or looks up chips then sees stale devices of another manufacturer type.

The simplest fix is to empty the hierarchy at the start of the constructor, before the preferences are set. I remove each existing chip through Hierarchy.RemoveChip rather than reaching into the collection directly, so any removal bookkeeping still runs. I iterate over a ToList copy, because removing items from AllChips while enumerating it would throw. That copy needs System.Linq. If the hierarchy is already empty, the loop does nothing. A test should build two fixtures in a row, perhaps with different types or counts, and check that AllChips holds only the second set.